In the equipment placement code, the locals holding the fit factor and the forward slide are named `worldScale`, `added` and `added_offset`. These names do not match what the values are, which makes the placement math hard to follow and easy to break. Rename them so each describes its role. Placement, rotation, scale and the recorded pose must stay exactly as they are today.

Right now `MobLookVisuals.Fit` returns a multiplier, which is forced to 1 while `Visuals.BuildingParticles > 0`. It also writes, through its out parameter, a distance that is subtracted along `Vector3.forward` from `rule.Offset`. The code calls the multiplier `added` and the distance `worldScale`, and the combined vector `added_offset` mixes snake_case into otherwise camelCase code. A reader would expect `worldScale` to multiply something, but it only shifts the offset along the forward axis. `added` is the factor that scales the position delta, the local scale and the stored `Pose` values. So I'll call the out value `slide`, the multiplier `fit`, and the vector `offset`. I thought about also tidying the per-axis division by `before` in the `Pose` offset, but that is a separate change and it would widen what needs review.

This is purely a rename inside one method. All uses are local and no other file refers to them, so nothing else has to change. `slide` still starts at 0 for the building-particles path. The same values still flow into `localPosition`, `localScale` and the `Poses` entry. A test should place an item with a non-unit fit and a non-zero slide and check that the resulting transform and recorded `Pose` match the current output exactly, including when `BuildingParticles` is active.